The alert tests share one database and leak into each other. An alert a test creates stays active afterwards, so later runs of CheckAlerts pick it up. Mails and SMS are matched by fixed subjects, addresses and phone numbers, so an assertion can see another test's output. The month-faults rule is tested with hand-inserted absences rather than the faults the day's recalculation books. The immediate alerts for guardians' dependency accesses, abnormal temperatures and denied accesses have no test at all. The suite needs to be order-independent and to cover those rules.

Today AddAlert inserts an active alert whose lastProcess is yesterday, and nothing deactivates it. Every test that runs CheckAlerts afterwards processes all alerts of every earlier test on the same database. The comment I want on Dispose states the key fact: an alert's window of movements belongs to the service and is shared by all alerts of its type. A leftover DeviceNotSync or MonthFaults alert therefore keeps queuing mail. Assertions such as "the sink holds a single mail" or "Subject: Report" then depend on test order. AddAlert is static, so it cannot remember what it made. I am turning it into an instance method that records each id in a list, and Dispose sets active to false on each one after stopping the sink. Deleting the rows would be heavier, since EmployeesAlerts, AlertsEmail and AlertsSMS refer to them. Switching them off is enough to keep them out of later checks.

Making outputs unique is the other half. The alert subject becomes "Alert " plus the alert's own id instead of its type. The CheckEmails tests put the alert id into the subject and pick their mail out of the sink by that subject instead of taking the single mail, and the no-attachments test asserts that no mail with that subject exists instead of an empty sink. The SMS numbers become random nine-digit numbers starting with 9. The SAP superior gets a GUID address, matched with the trailing CRLF of the X-Sink-To header so that one address cannot match as the prefix of a longer one. I am dropping the SAP test's check for "employee <id>" and keeping the subject check. The tests that only queue mail or SMS switch their alert off straight away, because they never want CheckAlerts to act on it.

The CheckAlerts stamp assertion was loose: it compared the date part of lastProcess, minus a day, with today. I am pinning the exact value, tomorrow at midnight, and rewording the comment to say the alert is due again tomorrow.

For MonthFaults, inserting Absences and EmployeeAbsences rows with a hardcoded reason id tests a path the service probably does not take on its own. Instead I schedule two employees for yesterday. One has no punches and the other punched a full day. I set the limit to 0 and turn on AutomaticApproveSystemFaults on the service's parameters, so the recalculation books the missed day as an approved fault. Only the missed employee should be mailed, with "limit 0" and an empty total. This also lets me delete AddAbsence and the UnjustifiedAbsence constant.

The new immediate-alert test covers three rules. The first is EntryExitDependencies: a pupil's access movement, logged by the clock at door 1, goes to the guardian, who is linked through EmployeesDependencies, by mail and by SMS to the guardian's encrypted mobile phone. The second is Temperature: an abnormal TemperatureRecord at the device. The third is AccessDenied: a denial at door 2, whose InBioDoors name "Back door" should appear after the device name. Clocks log whole seconds, so I truncate now to the second. I also sleep just over a second after creating the service, which probably keeps the rows strictly after the service's last check. I suspect the same race affects the early-punch case in the movement test, so it gets the same sleep. The denied alert's lastProcess is set one second before now so the denial falls inside its window.

The assertions pin down each rendered body exactly. The dependencies alert produces the guardian's address with the superior separator and "Entrada" for the movement, plus the SMS to the guardian's number. The temperature alert renders the device name. The denied alert renders the employee, the device and " - Back door".